The showdown overlay for a seat cannot be set up with its seat number, statistics context, delta params and initial shown-down info. Dragging it on one table also does not move the matching seat overlays on other tables. The wanted behaviour is what the showdown board overlay already does: the overlays move together.

The seat overlay keeps a seat number, which SeatNmb returns, along with the statistics context, HudDeltaParams and the current ShowdownSeatHudInfo. It updates its info in OnShowdownSeatHudInfoChanged. I see nothing that lets a creator supply those values together. Nothing hooks the view into ShowdownSeatViewMoved either, so a drag published by one seat view is never applied by the others. The imports also bring in MovingHelper and Workflow as if they were namespaces. The class needs EventAggregator and the moving helpers unqualified, so those imports have to become static.

I'll follow the new board view. A constructor takes all four values and subscribes OnShowdownSeatViewMoved right there. I need to confirm that the handler ignores its own events and any HudDeltaParams that differ. I should also check that a view which has not been shown yet skips the shift. Nothing ever unsubscribes, so I should check whether the aggregator holds weak references. Tests should check three things: a move shifts only the other seat views with equal delta params, the constructor values are kept, and SeatNmb matches the given seat.